Inverting an image with transparency turns its transparent and semi-transparent areas fully opaque, so icons and PNGs with clear backgrounds come out with solid blocks. Inverting should change only the colours and keep each pixel's original transparency.

The inversion builds a 5×5 ColorMatrix and draws the image through image attributes. The rows shown negate green and blue, and the first row probably negates red the same way. The fourth row passes alpha through with a scale of 1. The last row is the translation row. It adds 1 to red, green and blue, which completes the inversion as 1 minus the value. But it also adds 1 to alpha. Since alpha is already scaled by 1, the result clamps to full opacity for every pixel, and that is why transparent regions become solid.

The fix is to set the alpha term of the translation row to 0 and leave the colour terms alone. Alpha then stays exactly as in the source. I keep the alpha scale at 1 rather than reshaping the matrix. Fully opaque images should come out the same as today, because their alpha is already at the maximum. A test should invert a bitmap holding a fully transparent pixel, a half-transparent pixel and an opaque pixel. It should check that each pixel keeps its original alpha and that the colour channels of the opaque pixel are inverted.